The export code in the Result namespace, and the Excel mappers around it, is hard to read. Several local variables have names that say the wrong thing. A variable holding the last row index is called a row count. A variable holding an array row index is called an offset. A variable holding a workbook name is called a sheet name. Explicit casts to types the values already have clutter expressions. Some property comments are placeholder text. I want the names, casts and comments to describe what the code actually does, with no change in behaviour, so the export and mapping logic is easier to review and maintain.

In the structure export method, the loop bound is computed as the upper bound of dimension 0 of `ExcelOutMapper.ExcelCellGrid.Cells` minus `oneBasedArrayRowOffset`. That is the last worksheet row index to visit, and the loop is inclusive with `<=`. It is not a count, yet it is called `rowCount`, which invites an off-by-one "fix" from anyone reading it later. I will rename it `lastRowIndex` and leave the comparison exactly as it is.

Further down, `rowIndex + oneBasedArrayRowOffset` is named `arrayRowOffset`, although it is the row index into the cell array and pairs with `arrayColumnIndex`. I will call it `arrayRowIndex`. The value passed to `GetStructureByHash` comes from `WorkbookRangeIndex.WorkbookName` but is stored in `sheetName`. Calling it a sheet name misleads anyone checking how structures are keyed, so it becomes `workbookName`.

The cast to `EvtaRix.JChemExcel.Base.Excel.JCFunction` on the cell's `JCFunction` can go if that property is already typed as that class. That probably holds, because the related enumerator now assigns a cell's `JCFunction` straight to `StructureRecord.JCFunction` with no cast, but I should confirm the property type before dropping it. The same cleanup applies elsewhere. In the enumerator I drop the `(Structure)` cast on `GetStructureByHash`, rename `str` to `structure`, and remove the `(ExcelStructureRecord)` cast. In the mapper I remove casts on `ActiveWorkbookName`, `ActiveSheetName`, `GetActiveCell`, `GetUsedRangeRangeIndex`, `RightColumnIndex`, `FirstColumn`/`FirstRow`, `StructureValueIndexes` and `record.Structures[index]`. I also rename the inner `startrow` in the start-row scan to `rowIndex` so it no longer sits next to an outer `startRow` that differs only in case. The `ToMapProperties` and `ToMapStructures` doc comments get real descriptions.

All of this has to stay behaviour-neutral, so the main edge case is a cast that was actually doing work. If any of these members returns `object` or a base type, removing the cast breaks compilation rather than causing a silent change, and the compiler will catch it. The loop bounds and index arithmetic stay identical. The existing export tests should still pass unchanged. A test worth having pins the last grid row as included in the export and checks that structures are looked up by the workbook name.